The battle update loop stores Time.deltaTime in a local named g_fDeltaTime. The name looks like a global and is used only once, so it misleads readers. The variable should go, and the fixed-tick timing behaviour must stay exactly the same.

The frame update copies Time.deltaTime into a local float called g_fDeltaTime. It then multiplies that by 1000, truncates to int as thisUpdateTimeMS, and adds the result to _updateTime. The fixed 16 ms step then consumes the total and carries the remainder forward. The "g_" prefix suggests global state, which it isn't, and the variable is read in only one place. I'll fold Time.deltaTime straight into the thisUpdateTimeMS expression. I'm not giving it a better name, because there is only one use. This is the same inline-single-use cleanup being done in the other battle files around it.

Behaviour shouldn't move. The same float is multiplied and then cast with the same int truncation, so sub-millisecond fractions are still dropped. timeScale 0 still adds nothing. A test should pin the tick count and the carried remainder for a given deltaTime: the comment's 40 ms example runs two ticks and keeps 8, and a 16 ms frame at x2 runs two ticks. Both should give the same results before and after.